When a control built on our user control base class is unloaded and then loaded again, it activates again into the same disposable set. Subscriptions from earlier loads pile up and keep running. Also, the wait for IsLoaded spins without actually waiting. Each load should replace the previous activation cleanly.

Today OnControlLoaded loops while IsLoaded is false and calls Task.Delay(100) without awaiting it, so it is a hot spin on the UI thread that never yields. After that it calls HandleActivation(_disposables). Because Loaded fires on every reload, each activation adds more subscriptions to the one long-lived CompositeDisposable. Earlier activations are never torn down until the whole control is disposed, so handlers run several times. To fix the wait, I make the handler async void and await the delay. That is acceptable for an event handler.

For activation, I keep a SerialDisposable field and register it once in _disposables. Each Loaded creates a fresh CompositeDisposable, assigns it to the serial slot, and passes it to HandleActivation. Assigning the new set disposes the previous one, and disposing the control still tears everything down. I don't clear _disposables instead, because that would also drop the serial slot and anything else the subclasses put in it. A test should load, unload, and reload the control. It should then confirm that only one activation's subscriptions are live and that disposing the control disposes the current one.